Looking up a tray position by column and row returns the wrong position when the tray type uses column-major indexing. Non-custom trays should return the same position for a given column and row whatever their indexing orientation, so the right well or slot is addressed.

The lookup by column and row searches the positions list only for custom well plates, where it matches on Column and Row. For every other tray it computes a flat index, and that index depends on IndexingOrientation. For RowMajor it uses column + row * Columns. Otherwise it uses row + column * Rows. The column-major formula assumes the backing list is laid out column by column. As far as I can tell, UpdateInternal fills the list row by row in both orientations, so orientation probably only affects numbering or labels, not storage order. That would make the column-major branch pick the wrong element.

The fix I'm going with is a single row-major formula for every non-custom tray, plus a comment explaining why. The other option is to rebuild the list in column order for column-major trays. That would move the bug into every caller that indexes the list directly, so I'm not doing it. I still need to confirm that UpdateInternal really builds the list row by row, and look for callers that worked around the old behaviour. A test should build a column-major tray that is not square. It should check that the lookup for several column and row pairs returns the position whose own Column and Row match, including the last cell.